Symbol objects in the TelmeVan model have no stable identifier of their own. Other parts of the system, or anything outside it, cannot refer to a particular Symbol reliably. Each Symbol should carry a persistent string identifier that is filled in automatically and uniquely when the Symbol is created, so that no caller has to supply one.

Symbol is an ECO-generated class. Its attributes are reached through eco_Content.get_MemberByIndex_OfflineAware and set_MemberByIndex_OfflineAware using fixed member indices, and the nested constants class lists those indices. Today the last real member is TaggedValueTypeValue at 14, and Eco_MemberCount is 15. I need a new string attribute, so it takes index 15, and Eco_MemberCount goes up to 16. It gets a UmlElement attribute with Index=15 and its own Id GUID, in the same style as the other generated members. The name-index constant and the member count have to stay in step, or indexed access will go past the end.

The constructor that takes IEcoServiceProvider is where new objects are built, so I assign System.Guid.NewGuid().ToString() there. I probably need to check whether that constructor also runs when objects are loaded from storage. If it does, the loaded value should overwrite the fresh GUID and nothing more. The model file and the database schema probably need the matching attribute too. A test should confirm that two new Symbols get different non-empty Ids and that a set value can be read back.